This job no longer builds against the current libraries. The configuration namespace has moved out of Base, and the SceneXml loading and texture-gathering APIs have new signatures. The job still needs to load each scene XML it finds and gather the textures that scene requires.

The job adds each scene XML path it builds to the output process files. For each scene XML that exists on disk, it calls Scene.Load with LoadOptions.Everything and then scene.GetSceneTextureFilenames(ref texturesRequired). It also imports LORVIVIO.Base.Configuration, which other files in this change are moving off in favour of LORVIVIO.Configuration. The using for Pipeline.Content.Elements.Core looks unused here, so I'll drop it. The plan is to switch the import and move to the current SceneXml calls: load with LoadOptions.All plus the new boolean argument set to false, and gather textures with the new boolean set to true.

What those two flags mean is not spelled out here. I still need to check the SceneXml definitions to confirm that false and true give the same behaviour as the old defaults. I also need to confirm that LoadOptions.All covers what Everything did. The null-scene branch stays as it is. A test should pin down that a known scene XML still produces the same set of required textures.